When the open child windows are collected to save their state, order book windows do not have their last viewed stock recorded the way they should. Their layout data should be captured correctly, so that restoring a workspace brings each order book back on the stock it last showed.

In both places that walk the child windows, a maximized or minimized window is first set back to Normal. The code then builds formData. For windows whose Name contains "StockBook", it casts chidd.Content to OrderBookRedis and calls GetLastStock. Every other window goes through FormsCollectionManager.GetCode. The check keys on "StockBook", yet the window it is meant to catch holds an OrderBookRedis. So the condition probably never matches the order book windows, and they fall to the generic GetCode path and lose their last stock. If some other window named "StockBook" does not hold an OrderBookRedis, the cast would throw.

The fix is to match on "OrderBookRedis" in both branches. I am keeping the name check rather than switching to a type test on chidd.Content, to stay close to how the rest of the code picks out windows. I still need to check how child windows are named when they are created, so I know the substring really appears. A test should confirm that an OrderBookRedis child produces GetLastStock data and that other windows still go through GetCode.